When I drag the ruler's left or top resize edge inward past the smallest size the window allows, the opposite edge starts sliding along with it instead of staying put. The window should stop shrinking at its minimum size, and the right or bottom edge should remain fixed.

In resizeTop_MouseMove, the left and top panels take the raw cursor offset from ptStart as the step. They add it to Left or Top and subtract it from Width or Height. Once the form reaches MinimumSize, the size stops dropping, but the origin still moves by the full step. The result is that the far edge drifts. The fix is to cap the step before it is used. For the left panel the cap is Width − MinimumSize.Width, and for the top panel it is Height − MinimumSize.Height. Math.Min does this, so the origin and the size always move by the same amount.

Negative steps, which grow the window, pass through unchanged. The right and bottom panels only change the size, so they need nothing. The same uncapped pattern probably exists in the ruler control's own resize handler, and that handler should get the same cap. A test should drag the left or top edge far past the minimum. It should check that the form sits at its minimum size and that Right or Bottom has not moved.